The ZENVATRO device model sources, which live under a namespace that itself contains a CoDIA segment, import the CoDIA framework namespaces in an inconsistent way and carry a long tail of imports they do not seem to use. I want these imports unambiguous, matching the fully qualified style some files already use, and the unneeded ones switched off, so the device model builds cleanly and is easier to read.

This file sits in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO and pulls in CoDIA.Extension.Frameworks namespaces by plain name. At file level that probably still resolves from the root, but inside or near a namespace that has its own CoDIA segment, the name CoDIA is easy to misread, and it can bind to the wrong place if a directive is ever moved inside the namespace block. One sibling file already writes its directives inside the namespace with global::, so I'll qualify every CoDIA framework import here with global:: as well. That removes the ambiguity for good and is less churn than renaming namespaces. EDD.EDDV1_2_Common.DataTypes has no such clash, so it stays as it is.

Several imports look unused here: LocalizationAttributes, Framework.Exceptions, the two DataObjectMembers.Validation namespaces, DataSources and CustomProperties. I'll comment them out rather than delete them, so they are easy to bring back if generated members later need them. The risk is that an attribute or exception type from one of them is still referenced somewhere in the class. So before settling on this I have to check each of those namespaces against the body of the file, and do the same check in the sibling ZENVATRO files that get the same treatment. The test that matters is a full build of the device model with no unresolved types and no new warnings.